In tutorial step five, early or late jump shots should not count as attempts. Right now each one decrements the attempt counter, which is unsigned. If a player mistimes a shot before any attempts are recorded, the counter wraps around to a huge value and the step breaks. Mistimed shots should never push the count below zero.

In MatchTutoStepFive, the handler for PlayerShotJumpTutorial.ShotInstant cancels out a mistimed shot. For both the early and the late case it runs m_uiAttempts--, then shows an info message with showContenedorInformacion and logs the event. A comment on the late case already says m_uiAttempts is unsigned, so going below zero wraps around. That happens if the decrement runs while the counter is zero. The likely path is that the attempt is counted somewhere else before this branch runs, but that ordering is not guaranteed.

I'll guard both decrements so they only run when m_uiAttempts is greater than zero, and drop the comment now that the wrap can't happen. This keeps the counter type and the rest of the branch as they are. Making the field signed would touch every other use, which I'd still need to check. A test should fire an early or late shot with zero attempts and assert the count stays at zero. With a nonzero count, it should drop by exactly one.